Today nothing tells a user that the short survey or the profile-stats option exists. They would have to find both in the command list. At startup the app should mention the survey, and say how to answer it or decline with "survey not-now". It should also ask once whether to show stage statistics on the online profile. Users who have already answered should not see either prompt again.

At the end of startup the app only prints notes about parts that are not running, such as the text-only voice off Windows. I want two more prompts printed there. The survey card prints when SurveyRules.CardShown returns true, given the store's current state from SurveyStore.InDataFolder(options.DataFolder) and DateTime.UtcNow. Passing the time lets a "not now" snooze expire. The profile-stats question prints when ProfileStatsOffer.Shown agrees. It gets whether a server is configured, the current ProfileStats value, a new ProfileStatsAnswered flag, and StageInProgress, so we probably don't interrupt a stage. A separate answered flag is needed because ProfileStats being false can mean either "never asked" or "said off". Inferring that from the value alone would keep nagging people who declined.

Other changes go with this. Settings gains ProfileStatsAnswered. "profile-stats on" and "profile-stats off" both set it to true. The survey command gains a not-now case that calls SurveyRules.NotNow with the current time. Its usage text has to list the new case. While I'm here, I'll tidy the using list: drop Runtime.Versioning, Screen and Video, and add Survey. Tests should pin down that the offer is hidden with no server, hidden once answered, and hidden mid-stage. They should also check that a survey card dismissed with not-now stays hidden at a later time.